In General → Project BIM libraries, right-clicking a model in a product family's model grid (radiators, for example) should offer Cut models, Copy models and Paste models, with readable labels. Today the menu items do nothing when clicked, and copying with the cursor only sitting in a row's cell copies nothing. Users should be able to copy a model and paste it into the same family as a "Copy of" model. The paste should count as one undoable change, so a single undo removes it. The same menu should work in the heating, electrical and general product model panels too.

The model panels (pnlRadiatorModels, pnlHeatingModels, pnlElectricalModels, pnlProductModels) already have a context menu with cmnuCutModels, cmnuCopyModels and cmnuPasteModels, and an Action routine that dispatches on a name. Nothing ties the menu items' Click events to Action, though, so picking them is a no-op. I will add one handler per panel, covering all three items, that passes the clicked ToolStripItem's Name to Action. That is simpler than three separate handlers and keeps the names matching what Action already expects. The labels also need care. XToolStripMenuItem.Localize dereferences _Translations without a null check. When an item has no translation table, that probably throws or stops the text from being set. A null guard lets it fall through to the existing Else branch.

The copy path builds its list only from selected rows. With just an active cell, which is what a right-click on a row usually leaves, the list is empty and the routine exits early. I will fall back to GridModels.ActiveRow when nothing is selected and its ListObject is a Model. For a cut, I also queue the matching RemoveFromList change, so cut and copy treat that row the same way. Selected rows still take priority, and a null or non-Model active row still exits.

The test drives the real pnlHeatingGeneral on a shown form. It selects a radiator table node in ProjectTree, makes a cell of the second row active, and checks that the three menu texts read "Cut models|Copy models|Paste models". It then clicks Copy and Paste. It asserts that the family gains exactly one model named "Copy of " plus the original name, that DataChanged raised exactly one command, and that unexecuting that command restores the original count.